Several names in the Fenrolio guardian and NPC code say something other than what they hold, which makes the code hard to follow and easy to misread. In the guardian aggro handler, the variable called targetSource holds chase detail, while the value logged under "targetSource=" lives in a variable with a different name. The guardian actor exposes its NPC driver under a pose name. A run-progress value called sprint actually measures the stumble. Other short or vague names have the same problem. Rename them to match what they hold, with no change in behaviour or in log output.

In the guardian aggro handler, the method calls `GuardianChasing(enemy, out targetSource)`, and that out value describes the chase, not where the target came from. Further down, a separate `targetResult` starts as "none". It is then filled by `GuardianTarget`, or by the fallback strings "nearest-attribution-only" and "targetless-aggro". That value is the one written to the info log as "targetSource=". So the one variable named targetSource is not the thing the log calls targetSource. Anyone tracing a log line back to the code lands on the wrong variable.

The fix is to make each name match its content. The chase out-parameter becomes `chaseDetail`, and `targetResult` takes the name `targetSource`, so the variable now matches the label already printed. I considered the other direction, changing the log label to match the variable. I rejected it because people reading or searching the logs rely on "targetSource=", and the output should stay exactly the same. Order matters here. C# will not allow two `targetSource` locals in one method, so the chase variable must be renamed first. Any further use of it inside the not-pursuing branch has to follow, and the compiler will catch any I miss.

The same mismatch shows up in the guardian spawn code. The local `pose` is an `NPCDriver`. It is handed to `GuardianActor.Initialize` and later read back through the actor's `Pose` property, for example where the per-frame update copies `VoiceGain` into its volume. I'm renaming the local to `guardianDriver` and the property and its parameter to `Driver`. I don't want to keep `Pose` as a second alias, because two names for one object is the confusion I'm trying to remove. The property is public, so every reader has to move to the new name. That covers the volume assignment here and the actor's own uses in landing FX and in its facing via `GuardianForward`. Any other project code reading `.Pose` still needs a look before I call it done.

The neighbouring classes have the same kind of problem, and I'll fix them together. In the run-out animation, `sprint` is the clamped progress through `StumbleDuration` after `RunDuration`. It feeds the 0.644 stumble distance and the 15° pitch term, so `stumble` is the accurate name. The formula itself stays the same. In the `State` parser, the local `vst` becomes `visit`, matching the `Visit` field it fills. In the nameplate `LateUpdate`, the field `tag` becomes `nameplate`. Its declaration, and any teardown that destroys it, must be renamed with it. The GameObject's own name string, "Fenrolio Nameplate", stays as it is.

There are a few edge cases. The renames must not move anything into a different scope or shadow a field. For example, `guardianDriver` must not collide with an existing member, and `visit` must not hide a field in `State`. The `out` and `try` structure in the aggro handler stays the same. If `GuardianTarget` throws, the assigned value still falls back to "none", and the rescue still goes on without a victim transform, as the comment says.

Since this is a pure rename, a test should confirm that nothing observable changes. The queue log line should still read "targetSource=" and carry the same values for direct, nearest-player and targetless cases. The guardian driver's volume should still follow `VoiceGain`. The run-out distance at a given elapsed time should still top out at 4.724 before the `runDistance` cap. `State` parsing should accept and reject exactly the same records, including the ten-field rule and the scale and interval bounds. Finally, the nameplate should still be created, sized and toggled for visibility as before.